Subtitle tracks are being identified under a text track type, but the burn-in and plain-text subtitle checks still test for the old subtitle value. Subtitle tracks should still be classified correctly, so that burn-in versus plain-text handling keeps working.

Right now isBurnInSubtitleTrack and isPlainTextSubtitleTrack first require TrackType == TrackType.SUBTITLE. Only then do they look up CodecName with Array.IndexOf in BurnInSubtitleFormats or PlainTextSubtitleFormats. The track type enum is moving to TrackType.Text for subtitle and text tracks, probably to match the naming used where track information is read. So both guards have to compare against Text, or no track would ever qualify. I am not keeping SUBTITLE as a second value or alias. Two names for one kind of track would let some code test one and some the other. I also leave the codec matching exactly as it is: case-sensitive equality, with a null CodecName giving -1 and so false.

Every other use of the old value across the project still needs a look and has to change with it. Tests should pin down several cases. A Text track with "SRT" is burn-in and not plain text. "ASS" and "SSA" are plain text. Lowercase "srt" and a null codec give false. A non-text track carrying "SRT" gives false for both methods.